Across the order and order-update code, the public upload methods and their private helpers have misspelled names: "Uoload" and "Uploal" appear where "Upload" is meant, and one SQL builder is called "GetOrdGetQL". These typos make the code harder to search, read and call correctly, and anyone wiring a new caller has to remember the wrong spelling. I want every upload method, including OrderDataProcess's status and submit entry points, spelled as "Upload…" and the SQL builder spelled with "SQL". The methods must behave exactly as before, and every caller must keep compiling.

In OrderDataProcess, the three public entry points are UoloadStatus, UoloadSubmit and UoloadStatusSubmit. Each one parses data1 and data2 into lists, returns early with the err_list if something is wrong, and otherwise calls the private UploalStatusDb and/or UploalSubmitDb. Those helpers loop over the objects, build SQL through sqlObj, and pass it to UploalDB(conn, sql). UploalDB returns an error string or null. The combined path runs the status upload first and stops if err_list has entries. Only then does it run the submit upload. None of this logic is wrong. The problem is purely naming: two different misspellings of "Upload" that were probably copied from method to method.

The fix is a straight rename. UoloadX becomes UploadX, and UploalXDb and UploalDB become UploadXDb and UploadDB. Signatures, bodies and control flow stay identical. I could keep the old names as thin forwarding wrappers for compatibility. Nothing here seems to justify that, though, because the class is internal (no access modifier) and the related order classes are reached through in-project call sites like the switch on "OrdSttSbm", "OrdSttAll" and "OrdExtrSvc". A clean rename avoids leaving two spellings around. Within this file, the private UploadDB does not clash with DbProcess.UploadDB in the order namespace, since they live in different classes.

Once renamed, anything still calling the old names will fail to compile, so I have to update the callers together. In the order namespace, the public Uoload/UoloadAll methods become Upload/UploadAll, and their private helpers UploalStatusDb and UploalOrdExtrSvcData are renamed to match. DbProcess.UploalDB becomes UploadDB, and both of its call sites change with it. The dispatch switch in orderupdate and the onlyProcess.Uoload(data, para) call in the service class need updating too. Any XML doc comment that mentions the old name, such as "Same as Uoload", should change as well. While I'm at it, GetOrdGetQL becomes GetOrdGetSQL. Whoever calls OrderDataProcess's UploadStatus, UploadSubmit and UploadStatusSubmit still needs a look so they get the new names. The same goes for any reflection or string-based lookup of these method names, since a compile error would not catch those.

Because behaviour must not change, a successful build is the main check. A test should pin down that UploadStatusSubmit still returns the status errors without running the submit step when err_list.Count > 0. It should also confirm that an empty list still means success, and that the dispatcher's default branch still returns the "Cannot find suitable method." message.